In the view-switching script, the caller that starts the `ChangeNew` coroutine passes a value called `step`. `ChangeNew` and `Changew` also name their own parameter `step`. When reading the code or searching the file for `step`, the caller's value and the parameters inside the two methods cannot be told apart. The parameter in both methods should get a different name, `a`, so the two are clearly distinct. Forward and backward navigation must behave exactly as it does now.

`ChangeNew` and `Changew` have nearly identical bodies. Each checks whether `num == 1` with an incoming value of 1 and `UserStateS.instance.GetState(2)` false, and if so builds a `JObject` request. When `isTittle` is set, each clears it unless the move is from 1 back or from 0 forward. Each then stores the value in `changenum`, adds it to `num`, clamps against `subLength`, calls `ChangeCtrl(num)`, and on a value of -1 resets `zeroLayerCount` and walks `RightMenuUIcontroll.instance.rightButtonParentList`. The only issue is naming. The caller passes its own `step` into `StartCoroutine(ChangeNew(step))`, so the same word stands for both the caller's value and the parameter. That makes the code hard to read and to search.

I'm renaming the parameter to `a` in both signatures and in every reference inside both bodies: the request guard, the `isTittle` condition, the `changenum` and `num` assignments, and the final -1 check. The hazard is a missed reference. If the class, or something it inherits, has a member called `step`, a leftover `step` would still compile, quietly read that member, and change behavior. So I'll check for such a member and sweep both methods completely. I'm keeping the caller's `step` as it is. The point is to separate the two names, and renaming the caller instead would touch code that is already fine.

No other file needs to change. I should still confirm nothing calls these methods with a named argument `step:`, because that would break. The behavior should stay identical. A check should step forward from `num` 0 and 1, including the case with state 2 unset, and step backward. It should confirm that `num`, `changenum`, `isTittle`, the clamping at `subLength`, and the `zeroLayerCount` reset all come out as before.